The delimiter parser throws when the delimiter spec ends in a lone backslash, or when a `\x` escape has fewer than three characters left in the string. Both cases should give a comma, which is what an unknown escape already gives.

Half-width katakana delimiters also map to the wrong codes. Two stray characters sit in the lookup table just before the kana section and push every kana entry two places off.

Separately, when fill bits are rebuilt, the saved `backup` string is cut down each time it is used, so later uses see less of it than they should.

When the parser sees a backslash, it advances `q` and reads `s[q]` without checking the length, so a trailing backslash is an index error. In the `'x'` branch it calls `s.Substring(q, 3)`, which throws unless three characters remain from `q`. The comment on the escape handling already says an unknown escape gives a comma. Rather than throwing or inventing another fallback, I return `','` in both short-input cases, with a bounds test before each read: `q >= s.Length` and `q + 3 > s.Length`. I will also extend the comment so it states the new rule.

Without an escape, the result is the character's index in a table string. That string ends its ASCII part with `~);` before the spaced-out kana section. `IndexOf` returns the first match, and `)` and `;` already appear earlier in the table, so removing the trailing pair leaves their codes unchanged. The removal does move every half-width kana entry back by two, which is what the padding in front of the kana section expects.

In the fill branch, `backup = backup.Substring(n)` overwrites the saved value before it is concatenated. The loop continues afterwards, so a later pass probably reads `backup` again and finds it shorter each time. Building `fillBits` directly from `given + backup.Substring(n)` leaves `backup` intact.

Tests should check that a spec of just a backslash and one like `\x1` both return a comma. They should check that a kana delimiter gets its intended code and that `)` and `;` keep theirs. They should also check that repeated fill passes see the full `backup`.